Several UI tests each carry their own hand-written polling loop with a deadline, and these loops differ. Some pump the message loop while they wait and some only sleep. The tests should share one consistent way to wait for a condition with a timeout, so that waits behave the same everywhere and stay easy to read.

Today the tests in LicenceDataTests, UpdateTests, AIRenderingTests and MainWindowTests each write the same loop: set a deadline of DateTime.Now plus some seconds, then sleep while a condition is unmet. They differ in small ways. The AIRendering loop calls Application.DoEvents and sleeps 50 ms. The update and print loops only sleep, so window messages are not pumped while they wait. The licence loop also re-activates the main form. I want one helper in the Ui module that takes the condition as a Func(Of Boolean) plus a number of seconds, and loops while the condition is false and the deadline is not reached, calling DoEvents and sleeping 100 ms each pass. Pumping messages in every wait seems harmless for the file-based waits and may help if the awaited work goes through the UI thread.

The helper returns nothing, so callers keep their own Assert afterwards to catch a timeout. The licence test's activation step can live inside the lambda, since the condition runs on every pass. The print test's condition flips from "length equals before" to "length greater than before". The timeouts of 40, 10, 60 and 20 seconds stay as they are. Each test should still pass or fail as before.